When I untick classes in the Classification Mask dialog or the classification visibility dialog and then press Cancel, the masks in force stay unchanged. But the next time I open either dialog, my cancelled ticks are still there, so the dialog no longer matches what is shown. After a Cancel, both dialogs should show the masks actually in force again.

Right now both handlers just return when ShowDialog does not give OK. The dialog objects are reused, so whatever the user ticked before cancelling stays in their checkbox lists. The masks in Module1 are untouched, but the next time a dialog opens it shows the discarded edits. On OK, each dialog reads its own masks, pushes them through pcvSetClassificationMasks, and then refreshes the other dialog. The Cancel path does none of this.

My fix is to have each Cancel branch read the masks in force with pcvGetClassificationMasks and write them back into the dialog that was cancelled. For ClassificationMask that means setMask with the visible mask. For ClassificationWithGroups it means setMasks with both visible and snap. I don't want to snapshot the dialog state before showing it. The module already holds the truth, and reading it keeps both dialogs tied to the same source. The visibility handler still has to bail out early when classificationWithGroups is null, and validateSnappable should only run on OK.

A test should cancel each dialog after unticking a class. It should then assert that visibleMask still has those bits set and that both checked lists show the items as ticked again.